The client's base battle controller no longer fits the shared game definitions. Its match states, game modes, match mode and server message ids use older names and numbering, so it is out of step with the renamed shared state set and message ids that the other battle code is moving to. It should track the shared names so that state changes, the "is playing" check and the kill, game-state and statistic messages from the server keep behaving as before. Subclasses must also be able to rely on a neutral default game mode.

Right now the controller starts in GameState.Ready, set directly on the field in OnAwake so no events fire early. The state setter flags the first switch by comparing the old value to Ready. IsPlaying treats everything from Match up to, but not including, Over as playing. The three handlers are registered by casting GameMessage values to short. The shared state set is now None, Prepare, Battle and End, and message ids come from Msg. The subclasses are already being moved to Battle and End, so this base class has to follow.

The mapping itself is simple: Ready becomes None, the playing window runs from Prepare to End, and the handlers use Msg.KillInfo, Msg.GameState and Msg.Statistic. I want to keep the ordinal range check in IsPlaying rather than list the states one by one, because it stays short and matches what the subclasses expect. The catch is that it depends on the declaration order of the shared GameState. I still need to confirm that None comes before Prepare, and that Prepare, Battle and End follow in that order. I also need to confirm that the new Msg ids match what the server sends. The base gameMode becomes GameMode.None instead of Survival, so every concrete controller must override it. The deathmatch one already returns DeathMatch, and the rest still need a look. The serialized matchMode default moves to MatchMaking, but scenes and prefabs that already store a value probably keep it.

A test should check four things. Setting a state from None reports first as true, and later changes report false. Setting the same state again fires nothing. IsPlaying is true for Prepare and Battle and false for None and End. Each handler is reached by its new message id.